Two rebar shape drawings in the second catalogue disagree with their own dimension labels. In the closed-loop shape with a return leg (the counterpart of the first catalogue's 33), the bottom length marked "A" is drawn from the C value and the return leg marked "C" from A. The bar is drawn with the wrong proportions whenever A and C differ. In the two-slope shape just before shape 51, the vertical rise is drawn from E but labelled "D". Each label should name the value that sets the length it marks, so drawings match the schedule.

In the closed-loop case, the outer contour runs from B/2 to dimensions.C − B/2 along the bottom and closes with two half-circle arcs of radius B/2. The inner return leg then starts at dimensions.C − dimensions.A. The dimension lines label the span 0 to C as "A" and the short top span from C − A to C as "C". The comment says this catalogue calls the overall bottom length A and the return leg C. So the labels follow the catalogue, but the geometry was written with the two inputs swapped, probably copied from the first catalogue's 33 where the roles are reversed. With a typical input, where A is long and C is short, the bar draws short and the inner leg starts at a negative x.

I could instead swap the label strings and leave the geometry alone. That would contradict the catalogue convention the comment states and would mislabel the user's inputs. The geometry is what is wrong, so I replace C with A and A with C throughout the contour and dimension coordinates. The dimension lines then read A across 0..A, B up the right end, and C across A − C..A at the top. The quantities that depend only on B stay as they are: lenAR = B/10 and rad = B − 2·lenAR. If C exceeds A, the inner leg still starts left of the origin. That is a bad input rather than something to clamp here, though it is worth checking whether validation elsewhere guards it.

In the two-slope case, lenAR is reused as the x position of the top of the second slope. The "B" dimension runs up to height dimensions.E, and the vertical dimension at lenAR spans 0 to dimensions.E, but it is labelled "D". D is already used as the height at the start of the "A" slope. The label and the reuse comment should say E. No coordinates change there.

I should check that the shape definitions for both shapes, and any parameter list or schedule that reads these labels, use the same letters. I should also check whether a similar swap exists in other catalogue variants. A test should build the closed-loop shape with distinct A and C, say A much larger than C. It should assert that the overall contour extent along x equals A and that the inner leg starts at A − C. It should also assert the dimension label positions. For the slope shape, it should assert that the vertical dimension at the second slope's top is labelled E and has height E.